The click and double-click handling in the common controls is unpredictable. One real gesture can raise several events, such as a mouse click, an item activation, or a plain click plus a link click. Today these are merged by guessing from the target, the event kind and the double-click time. That guess can run an action twice, or swallow a real second click on the same row. A click on the relevance label beside the link also opens the detail. Each gesture should run its action exactly once: a left click on a news row, a click on the link itself, and a double click on a related row.

Today `OnGesture` subscribes to several events for one kind of gesture. For a click it listens to the left-button `MouseClick`. On a `ListView` it also listens to `ItemActivate`, and on a `LinkLabel` to both `Click` and `LinkClicked`. For a double click it listens to `MouseDoubleClick` and `DoubleClick`. Because one physical gesture fires more than one of these, a `raise` closure tries to fold them together. It treats a hit as the same gesture when the target matches the last one, the event kind differs, and no more than `SystemInformation.DoubleClickTime` has passed.

That heuristic is the cause. Two clicks of the same kind are never folded, even when they are one gesture. A genuine quick second click that happens to arrive through a different event is dropped. `ItemActivate` also depends on the list's activation mode, so a news row's URL can open on activation as well as on the click. On the relevance label, `Click` fires for any click on the control. The target there is always `m_Relevance`, so clicking outside the link text still opens the detail.

The folding logic cannot be made reliable. Instead I want exactly one event per gesture, so nothing needs merging. A double click uses `DoubleClick` with a null point. A link uses only `LinkClicked`, also with a null point. Everything else uses a left-button `MouseClick` with the mouse location. `run` only checks for a null hit.

`RowAt` then loses its `orSelected` flag. With a point it returns the row under the point. Without one it returns `Current(list)`, which is the double-click case: the first click of the pair has already selected the row. The trade-off is that Enter or activation no longer raises `UrlClick` on a news row. So the `UrlClick` doc comments in both controls should say "a click on a news row", and every `RowAt` caller has to drop the third argument.

One edge case needs checking. A double click in empty space of the related list now acts on whatever row is selected, if the list raises `DoubleClick` there; I should confirm whether it does. Right clicks stay ignored.

A test should pin down five things:
- One left click on a news row raises `UrlClick` once.
- Two quick separate clicks on the same row raise it twice.
- A double click on a related row opens it once.
- A click on the relevance label outside the link raises nothing.
- A right click raises nothing.